The business core needs to open the dossier of a deed to sign, or of a deed already deposited, from its chronos. It must rebuild the dossier parameters the way the drafting software keeps them. Today the dossier parameters cannot say which MICEN account and environment the dossier is kept in, or where its local folder is. They also have no back-office reference for the dossier, and there is no simple way to build one from the software and the chronos. Callers have to assemble the pieces by hand, and the result is easy to get wrong.

The dossier parameters class already carries the holder's rights, the dossier files and the outgoing flow as data members, each set to a new instance by default. It also has a key, the arguments of a deposited deed and an environment, but nothing ties them together. The new "ouvrir" job in the business core example opens a dossier from a minute file and an optional MICEN chrono. It needs one call that sets the software, the account, the key built from the office chrono and the MICEN chrono, the deposited-deed arguments holding that same MICEN chrono, and the local folder. So I am adding a constructor for that. The key takes the software and both chronos through the key's new constructor.

Declaring that constructor removes the implicit parameterless one. Existing code that creates an empty instance still relies on it, and probably so does serialization, so I keep an explicit empty constructor. The account is a small data contract holding an environment and an account name. The dossier's environment is copied from the account only when an account is given; with a null account it keeps whatever it had. I mark the account and the local folder as data members. The software is a plain property, not a data member, because it is only the caller's context and is not meant to be sent.

For the back-office link I add a referent wrapper holding an external reference, defaulted to new instances like the other members, so readers never meet a null. The external reference has a copy helper that returns a fresh instance with the same reference string. A test should check four things: the constructor fills the key, the MICEN chrono in the deposited-deed arguments and the environment; a null account leaves the environment untouched; a data-contract round trip keeps the account, the folder and the reference; and a copy does not change when the original does.